Now that the asset bundle loader hands bundles back on a later frame, loading a sound list reports failure even when the bundle is on disk. Callers keep retrying and start repeated loads. A downloaded bundle should count as loaded once it is requested, with its clips arriving shortly after.

LoadSoundList sets a local `loaded` flag inside the GetSingleAssetBundle callback and returns that flag. This only worked while the loader ran the callback before returning. The loader now starts a coroutine that yields a frame before it opens the file, so the callback has not run when the method returns. The method therefore always returns false. A false return means "try again later", so every call probably requests the bundle again.

I will return true once the bundle is downloaded and the request is made, and let the callback fill a_List when it arrives. The ContainsKey guard keeps duplicate keys out if overlapping requests ever land. Until the callback runs, FindClip will likely find nothing for that list, and I will note that in the comment. A null bundle is no longer retried. I need to check what the null branch does there. A test should use the deferred loader and check three things: the method returns false when the bundle is not downloaded, returns true on the first call when it is, and the list holds the clips one frame later.